The shared private helpers in Module1 carry numeric suffixes that mean nothing: RelocateElementsN1 in this file, and in other parts of the partial class GrowArrayBufferN2, ZeroElementsN2, CheckArrayRangeN2, NewTreeNodeN2 and others. Readers cannot tell whether the N1 and N2 variants differ or why two might exist. Since each helper has a single purpose, I want the suffixes dropped so the names say what the helpers do. Behaviour must not change. The point is that someone reading the typed Copy/Grow/Construct wrappers can find and understand the helper behind them without guessing.

In this file, RelocateElementsN1 is a private static unsafe helper. It takes a destination pointer, a source pointer, an element count and an element size. It multiplies count by size and calls CopyMemorySafe with that byte count as both the destination and source size. According to its doc comment, it then maps the result to an HRESULT: 0 and 80 return, 12 is E_OUTOFMEMORY, 22 and 34 are E_INVALIDARG, and anything else is E_FAIL. Around it sit typed one-line wrappers, from CopyFloatArray through CopySequenceLayoutArray, and each of them only supplies its element size.

The N1 suffix suggests there is an N2 or an overload family. There is none; it is the only relocate helper. The same pattern runs through the other parts of the partial class. GrowArrayBufferN2, CheckArrayRangeN2, CloseArrayGapN2, ZeroElementsN2, ConstructWithStringN2, ArrayCountN2, PickHashSizeN2 and ZeroBytesN1 all get the plain name. NewTreeNodeN2 takes an extra integer that looks like the offset of the node's left link, so I'm renaming it NewTreeNodeWithLeftOffset instead of just stripping the suffix. Dropping the suffix there would hide that argument.

The plan is a pure rename, with no change to signatures or bodies. One alternative is to collapse the wrappers and have callers pass the element size directly. That would spread magic numbers such as 72u and 32u into call sites, and the wrappers are the typed, named entry points, so they stay. I'm also not turning the helper into a generic over T with sizeof(T). The element sizes here include named constants such as FloatElementSize, LayoutViewPortSize and SequenceLayoutSize, and they may deliberately differ from the managed struct size. I haven't verified that, so keeping the explicit size is the conservative choice.

Before renaming I need to check for collisions. Module1 is partial across many files, so I have to confirm that no method named RelocateElements, ZeroElements, ArrayCount, PickHashSize and so on already exists with a compatible signature anywhere in the class. A clash would either fail to compile or, worse, bind silently to a different overload. Every call site has to be updated in the same pass. That includes GrowRecordBuffer, which forwards to the grow helper, and the tree-node factories such as NewEntryMapNode, NewAtwNode, NewAvwNode and NewViewPortMapNode.

No behaviour changes, so a successful build is the main check. If tests exist, a test should pin down a round trip through one of the wrappers, such as CopyMonitorItems, confirming the bytes arrive intact. Where a test can produce a failing result from CopyMemorySafe, it should also check the documented HRESULT mapping. That guards against the rename accidentally binding to a different method.